The rating code marks the data-source id of the rows it creates and updates with a bare literal 1. Readers cannot tell which source that means, and the value can drift from the rest of the business layer. Rating writes should be tagged as web-originated through the shared, named data-source values.

When a user rates something, this code creates a rating row with CreatedDataSourceId = 1. If the recalculated average differs from the current stored result, it then updates the parent with ModifiedDataSourceId = 1. The literal says nothing about which source it stands for. Elsewhere in the business layer the same ids are also written as raw numbers: 2 for web service, 5 for task, and 1 in bulk edit. A comment on the bulk-edit path even calls 1 the "bulk edit source". That mismatch is exactly the confusion I want to remove.

I'll use named constants on DataRow. Here that is DS_Web, with DS_WebService and DS_Task for the other paths. Each call site then states its source, and the numbers live in one place. DS_Web must keep the value 1 so stored data and any reports keyed on the id don't change. I'll probably confirm that by grepping for other literal data-source ids. A test should check that a new rating row and the updated result row carry DS_Web, and that DS_Web equals 1.